The countdown control's code is hard to read because of its naming. The private Forms timer field has a vague name, and the tick handler has a truncated name that does not say what it does. Inside the paint override, the local string holding the countdown text is called Text, which shadows the control's own Text property. A reader can easily think the control's Text is being set. I want clear, conventional names throughout, with no change in behaviour: same countdown strings, same one-second repaint after Start, same disposal.

The control owns a System.Windows.Forms.Timer stored in a private field called aTimer. The constructor sets a 1000 ms interval and wires the Tick event to a private method named Interv, which only calls Invalidate. Start starts the timer, and Dispose disposes it. OnPaint computes the span between TaxDate and DateTime.Now and puts the display string in a local named Text. It picks the "天/小时/分/秒" form when the span is non-negative, "今天是计税日期" when TaxDate falls on today's date, and "已结束" otherwise. It then draws that string with a brush in ForeColor. None of this logic is wrong. The problem is purely readability: aTimer and Interv say little, and a capitalised local called Text hides the inherited Control.Text property inside OnPaint.

I will rename the field to timer, the handler to OnTimerTick (the usual On-plus-event pattern), and the local to text. One alternative the code seems to invite is dropping the local and assigning the control's Text property directly. I reject that. Setting Control.Text raises TextChanged and can trigger further invalidation from inside a paint, which changes behaviour. A lower-case local keeps the string private to the paint and removes the shadowing.

All three names are private or local, so outside callers probably do not reference them. Still, I should search the project for any designer file, reflection or partial class that refers to aTimer or Interv by name. Every use inside this class has to move together: the field declaration, the Interval and Tick setup in the constructor, the Start call, the Dispose call, the handler's declaration, and the local's declaration, each assignment of it in the three branches plus the DrawString argument. Missing one will either fail to compile or, in OnPaint, silently bind to the inherited Text property. That is the edge to watch.

Tests should confirm that behaviour is unchanged. With a future TaxDate, the painted string should follow the day/hour/minute/second format. With a past time earlier today, it should be the "today" message, and with an earlier day, the ended message. After Start, ticks should invalidate the control, and disposing the control should dispose the timer. The control's Text property must stay untouched by painting.